The two methods that download app lists and save them locally, 读取所有的应用保存本地 and 读取社区所有的应用保存本地, copy their inputs into redundant local variables before use. This clutters the code and makes the request-building harder to follow. I want them tidied so the request data is built directly from the parameters, with behavior unchanged.

In 读取所有的应用保存本地, apiToken is declared up front and assigned only after the authorization data is read. tableName is just a copy of 分类表. 读取社区所有的应用保存本地 has the same tableName alias, plus a stray blank line. Neither alias is ever reassigned, so the indirection adds nothing.

I'll declare apiToken at the point where it is assigned from spaceData.spaceToken, keeping the null fallback to string.Empty. I'll pass 分类表 straight into table_name in both request objects. The serialized JSON stays the same because the property names don't change. I'm keeping the async void signatures and the HttpClient usage as they are, since changing either would alter behavior and goes beyond this cleanup. The same kind of inlining is going into sibling helpers (the version splitter, the file-type check, the zip path), so this fits that pass. The only thing worth checking is that the request body sent for a given table and token stays identical. It probably needs no new test beyond confirming the build and one fetch.